When a test folder has subfolders with their own include folders, the parent folder's tests can be checked against the wrong set of procedures, which produces false errors or hides real ones. Each folder's tests should be checked against that folder's own include procedures, no matter how deeply the folders are nested.

Right now CheckFolder calls LoadAndValidateProcedures on root's include first. It then recurses into every subfolder that is neither data nor include, and runs CheckProcedures on the include subfolder. Only after that does it check the root's .utx files. Each recursive call loads its own include, so by the time control comes back to the parent, the loaded procedure state probably belongs to the last child that was visited, not to root. I still need to confirm how LoadAndValidateProcedures stores what it loads. The parent's tests are then validated against that leftover state.

The fix I prefer is to recurse into the child folders first, then load root's include, and only then check root's include for Call usages and root's tests. That keeps the procedures loaded right before the tests that use them. Saving and restoring state around each recursive call is the other option, but it is more invasive. Data folders stay skipped, and include folders are still not recursed into. A test should nest a child folder with its own include under a parent, define different procedures in each, and check that a parent test calling a parent-only procedure passes.